The test method names in the overlay tests, and in the other game test classes, start with numbering prefixes like J15_ and J16_. These clutter the test names in runner output and tie each test to a sequence that means nothing to readers. The names should describe behaviour only.

Today StageTutorialsFollowOneAnotherAsThePlayerLearns and ArrowButtonAndMenuKeySlideTheBookmarks carry J15_ and J16_ in front of their descriptive names. The same pattern runs through the streaming, credits, stage, dialog and interactor test classes, where the prefixes go from J2_ up to J23_. The prefixes add nothing that the sentence-style name and the comment above many tests don't already say. Renumbering them, or keeping them in step as tests are added or moved, is busywork. Dropping them leaves names that read as statements of behaviour.

I am renaming only. The bodies, the [Fact] and [InlineData] attributes, and the comments stay as they are. The prefixes may be referenced by name somewhere else, such as a filter, a script or docs. That still needs a look so nothing silently stops running. After stripping, the names must stay unique within each class. Checking that the test runner finds the same number of tests before and after is enough to pin this down.